The GameManager class has several public methods and one local variable whose names are misspelled or misleading. RanndomName has a doubled "n", DestoryHero swaps letters, KissArmy reads as "kiss" rather than "kill", RandleHeros is neither "random" nor correctly pluralised, and the casualty count inside the army-loss routine is called kise. These names make the code harder to search, read and maintain, and they invite further mistakes. The methods should have correctly spelled, self-describing names, and game behaviour and on-screen text must stay exactly the same.

GameManager today exposes RanndomName, which builds a hero name from Static.name1. The two hero-creation paths call it before InitHero, one setting isMyHero true and the other false. DestoryHero hides the arrow and destroys the hero's GameObject. It is called from the battle-resolution code for both the defeated enemy (thatSelected) and the defeated own hero (whichSelected). After the attack coroutine waits, it calls Battle() and then KissArmy(), which subtracts a random-plus-year-scaled casualty count from myArmyNum and reports it in downShowText. RandleHeros is the random famous-hero recruitment that runs when zhengce == 1. All of these work. The only problem is their names.

The fix is a plain rename: RandomName, DestroyHero, KillArmy and RandomHeroes for the methods, and deadNum for the local casualty variable in KillArmy. I could keep the old names as thin forwarding wrappers or mark them obsolete. The methods are public on a MonoBehaviour, though, and nothing in this class needs backward compatibility. Wrappers would also leave the misspellings in place to be copied again, so a clean rename is better. For the hero-recruitment method I choose RandomHeroes over something like RandomHero, because it matches the existing intent of "randomly add heroes" and fixes the plural spelling.

Every call site inside the class has to follow the rename. That means both InitHero calls, the two DestoryHero calls in the battle branches, the KissArmy call after Battle() in the coroutine, and the RandleHeros call in the policy handler. Inside KillArmy, all three uses of kise become deadNum: the subtraction and both string concatenations. I must not touch the Chinese message text, the subtraction, or the 800 threshold check, so the output stays identical.

The real risk sits outside this class. Because these methods are public, other scripts may call them, and Unity may reference them by name. A Button OnClick or an animation event stored in a scene or prefab, for example, binds by method name string and fails silently at runtime instead of at compile time. Other scripts will probably produce compile errors I can fix. Serialized persistent listeners need a separate search through scenes and prefabs for the old names, and I still need to run that search before I'm done. The local variable rename has no such exposure.

I keep a few unrelated oddities out of scope. RandomName draws name2 from Static.name1.Length, which may or may not be intended. The Chinese comments stay too. This change is purely about names.

A test should pin down behaviour. Creating a hero through either path still gives a name from the same generator. Destroying a hero after a lost or won battle still removes its GameObject and hides the arrow. After an attack, myArmyNum falls by the casualty amount and the message text is unchanged in each of its three branches. Choosing policy 1 still triggers random hero recruitment. A simple play-through check that any UI buttons wired to these methods still fire would also catch broken serialized references.